The report tests build the report list themselves, sometimes showing it as a dialog and sometimes as a plain window. That is not how the program opens it: users reach it through the main window's Reports button. So whatever that button does before or around the list goes untested, and a fault there would pass unnoticed. The report tests should open the list the way the Reports button does, and do their checks while it is up. They should keep today's checks on the report groups, on opening a report through its filters, and on the missing-report message.

Today the three report tests create FormViewReports with new. The group-list test registers a handler on a fresh Modal, calls ShowDialog, reads the lvReports items and groups inside the handler, and sets DialogResult to Cancel to end the loop. The open-report test builds the list and calls its private OpenReport directly, inside a Modal that already answers the filter form and the ReportViewer. The missing-report test calls Show, selects "Timecard", clicks btnViewReport, checks the message, and closes the form itself. None of them go through MainApp's toolReports_Click. So whatever that handler does (how it constructs the list, whether it shows it modally, anything it sets first) is not what the tests exercise.

Other window tests are moving to the same pattern. The employee and group lists, and SystemSetup behind menuSetup_Click, open through TimeAttendanceApp.Open, which takes the name of the main window's handler, an action to drive the form while it is shown, and optionally the Modal in use. A generic overload types the form, and another takes a Type for the internal NorlaNor windows. FormViewReports is reachable from the tests, so the generic overload with "toolReports_Click" fits. Reusing this helper keeps the showing and closing in one place. Each test then stops deciding for itself between Show and ShowDialog, and no longer has to end the dialog with DialogResult or Close.

For the group-list test I drop the hand-made Modal and the Cancel. The action only reads the list into the two arrays, and the asserts stay outside where they are. I am relying on Open to close the list after the action returns, and I should confirm it does.

The other two tests already own a Modal with handlers and collect its Messages. There I pass that same Modal as the last argument, so the filter form and ReportViewer handlers still fire and the messages land where the asserts look. Opening a second Modal inside would probably split the messages or shadow the handlers. The asserts on modal.Messages stay inside the action, because they must run while the list is open. The asserts on the shown report name, the stored filter row and bViewer stay after the call, as now. The Close call in the missing-report test goes away, since closing is Open's job.

One edge case is an assert that fails inside the action. Open has to close the list even then, or a leftover window could disturb later tests in the "TimeServer" collection; I should check that it does. The other is that the missing-report check uses FormViewReports.GetReportsDirectoryPath(), while the open-report test passes OpenReport a path in a folder of its own. If toolReports_Click set up anything that path depends on, the behaviour could now differ from before, so it is worth rerunning the tests and watching for that.

Each test should still pin down what it does today: the "Timecards/Timecard", "Timecards/Timecard Pay Period" and "Totals/Pay Period Summary" items under their groups, the report name the viewer receives and the "emp_lname" filter saved for the report, and a missing Timecard.rpt giving DIALOG_REPORTS_NOT_EXIST with the full path and no viewer. The only difference is that each now reaches the list through the Reports button. The class summary should say so.